The Avizo2D connection settings constructor checks both listening ports against hard-coded 0 and 65535, both in the range check and in the exception message. The same literals are repeated in the other Avizo2D settings classes. The valid port range should come from the framework's own definition instead, so the limits live in one place and cannot drift between the checks and the error text.

Right now the Avizo2DConnectionSettings constructor rejects listenAvizoPort or listenMapsPort when the value is below 0 or above 65535. It throws ArgumentOutOfRangeException with a message that formats the same two literals. The sibling settings classes in the configuration namespace repeat this check. .NET already exposes the valid range as IPEndPoint.MinPort and IPEndPoint.MaxPort in System.Net. I'll reference those in both the comparison and the string.Format arguments, and add the System.Net using. I prefer this to a plugin-level constant because the port range is a networking fact, not a plugin setting. The same cleanup is also moving plugin strings like "None" and the product name into Avizo2DConstants, so all of this is removing scattered literals.

Behaviour should stay the same. The bounds are still inclusive, with < and > as before. Negative and too-large ports still throw, and the message still says "is not between {0} and {1}". It will probably render the same numbers. Two things stay as they are: the message is still passed as the paramName argument of ArgumentOutOfRangeException, and port 0 is still accepted. The other settings constructors need the identical edit. A test should pin down that 0 and 65535 construct fine, that -1 and 65536 throw for each port argument separately, and that the message contains the expected bounds.